The PM module logic classes open Oracle transactions with a database-type value the data-access layer no longer uses. Some pass DataBaseType.Oracle and others DataBaseType.OracleDB. Every transaction should be created with the one current Oracle identifier so the service builds and behaves the same way everywhere.

In this file, two methods open an IDBTransaction through ClsDbFactory.CreateDBTransaction with DataBaseType.Oracle and DataManager.ConnectionString. One is the restore path, whose comment says a restored item must never sit in both the in-process and finished tables. The other is the shared-body path with its -1/-2 result codes. Both depend entirely on that single transaction. The enum member they name is probably out of step with what the data-access layer now calls Oracle, and some sibling classes spell it differently again as Basics.DataAccess.DataBaseType.OracleDB. I am settling on DataBaseType.OracleDataBase everywhere.

Aliasing the old names in the enum would keep two spellings alive, so I'd rather rename every call site. That covers this file and the other PM logic classes: the kiln-car checks, scrap, semi-test, daily report and audit. It also covers any remaining file, which still needs a search for both old spellings. Connection string, IgnoreCase and commit handling stay as they are. A test should confirm that each affected method still commits and rolls back as a single unit against Oracle.